Picking a node for a linked input in the Bella material UI creates a new node, when it should link the node the user chose. Also, replacing a linked item after editing a copy can pass the wrong object to the top-level parent. Both should link or replace the intended existing node.

Right now the handler that fills in a link calls scene.createNode(item, out var mnode), so every time the user chooses an entry, a new node is made. The link text and tag then point at that fresh node and not the one the user picked. The comment says as much ("The new node"). The fix is to look up the chosen node with scene.findNode(item) and use it as it is. I should check that findNode can return null when the item is gone. A test should confirm that choosing an existing node links it by id and adds no node to the scene.

In the undo path, linked.TopLevelParent.Replace(copy) hands over the copy even when the copy is a child, while the target being replaced is the top-level parent. Passing copy.TopLevelParent, and falling back to copy when it has none, keeps both sides at the same level. A test should cover a nested copy and a root copy.